The scenario view models still refer to the scenario run-state enum through the data model's Scenario class. The enum now belongs with the data-services interfaces, as ScenarioRunState. The run, stop and record toggles in this view model should use the interfaces type, consistent with the neighbouring scenario view models. That way the client layer relies on the interfaces namespace for run states, not on a type nested inside a concrete data-model class. The toggle behaviour must stay exactly as it is.

Right now this view model computes the requested run state with the fully qualified DataServices.DataModel.Scenario.ScenarioRunState. The run toggle maps Running to Stop and every other state to Run. The record toggle defaults to Record, and Recording or Record both become StopRecord. It then passes the value to selectedScenario.Update("RunState", ...). The need is to point these references at DataServices.Interfaces.ScenarioRunState so the view model layer takes the enum from the interfaces namespace. Sibling view models already switch their ScenarioRunState aliases to that type.

I'll keep the existing fully qualified style in this file instead of adding a using alias, as the menu bar and scenario view models do. That keeps the edit to a pure type swap with no chance of an alias colliding with another ScenarioRunState in scope. Member names are unchanged: Running, Stop, Run, Record, Recording and StopRecord. The branch logic and the Update call stay the same.

The risk is a mismatch in the comparison. selectedScenario.RunState must now be typed as the interfaces enum, or the equality checks won't compile. If the entity still exposes the old type, that needs a look. Update receives the value as an object by property name, so whatever applies it probably expects the new enum type. A boxed enum of the old type would fail or be misread, and that also needs checking. A test should pin the mapping: Running goes to Stop, and states such as Undefined or Record go to Run. For recording, Recording and Record go to StopRecord, and anything else goes to Record.